The NetObjectUtil record-row test no longer builds or runs cleanly against the Lua binding the test suite now compiles against. Reading row cells through the two-type-argument generic getter, and disposing the Lua environment in teardown, both fail there. The test should keep checking the same decoded values (30L, "c", -4L, 2.5) while using only calls the binding supports.

The test builds rows with NetObjectUtil.BuildRecordRow, once from a Lua record table and once from a short-array type list with a count of 2. It then reads cells 1 and 2 with row.Get<int, object>(n) and compares them to 30L and "c", then -4L and 2.5. Teardown clears NetObjectUtil.RecordCreator and TableCreator and then calls env.Dispose(). The generic getter that returns the value, and the dispose call, are probably what the current binding rejects. Another test fixture drops its own lua.Dispose() call in the same way, which supports this.

I will read each cell through the out-parameter form, row.Get(key, out value), into two object locals that I reuse for both rows. The asserts stay exactly as they are, so the test still pins down the boxed types: integers widen to long, the string stays a string, and the double stays 2.5. Any boxing difference in the out form would show up as a failure here. I will drop env.Dispose() from teardown and keep nulling the two creator hooks so state does not leak between tests. I still need to check whether skipping disposal leaves anything that later tests trip over.